The gear interference checks for internal gear pairs and the virtual tooth number calculation are cluttered with casts to double on every operand of each division. This makes the long trigonometric expressions harder to read and review. I want these expressions tidied so each ratio reads cleanly. The computed values, including the tooth ratio z_1/z_2, the interference thresholds and zv, must stay exactly the same. No warnings or checks should change.

Right now each tooth-count ratio in the interference checks is written as (double)z_1 / (double)z_2, and the same pattern appears inside the Math.Asin/Math.Sqrt expressions and the a_de1 scaling factor z_2/z_1. In C#, casting one operand of a division to double already promotes the other, so the second cast adds nothing. The cast on the left operand, however, is essential. Without it, two integer tooth counts would divide as integers, and z_1/z_2 would truncate to 0 whenever z_1 is below z_2, which the comment says it must be. That would silently break both the ratio test against 1 − tan α2/tan αwt and the denominators under the square root. So I drop only the right-hand cast and keep the left one everywhere.

The virtual tooth number zv follows the same logic in a different form. The divisor is Math.Pow(Math.Cos(beta), 3), which is already a double, so z is promoted without the explicit cast. The extra parentheses can go too. Nothing about the comparisons, the msg accumulation or the branch conditions changes. A test should pin down that the outputs are unchanged. One case is a pair with z_1 < z_2 that yields a non-zero fractional a_de, which guards against accidental integer division. Another is zv for z 20 at 60°, which should land at about 160, the value the comment gives.